The ActiveCNX certificate event handler delegate takes an ActiveCNXCertificateEventArgs, but no concrete class of that name exists today. Because of this, the transport cannot raise certificate events carrying the certificate text and its verification results. We need a usable event-args type.

Right now the file holds only the IActiveCNXCertificateEventArgs interface, which has Certificate and VerificationResults, and the ActiveCNXCertificateEventHandler delegate whose second parameter is ActiveCNXCertificateEventArgs. Nothing defines that concrete type, so nothing can construct the argument or raise the event. The error, connection, incoming-connect, identification and join-value delegates in this namespace have the same gap, and I'm closing all of them in the same style.

I'll add a class that derives from EventArgs, since it is a normal event-args type, and implements the interface. That needs a using System. The constructor takes the certificate string and the verification-results string and stores them in readonly fields. The properties are get-only, so subscribers can't change the payload. Null strings are passed through as they are, with no checks. A test should build one and confirm that both properties return the constructor values and that the object casts to the interface. Callers that raise the event still need a look.